Running the example program's "grabar" command when no modifiers file exists in the bin folder should not crash. It should finish with exit code 0 and still print the GrabaModifComanda result, so the example works on a clean folder.

After the save, the example reads the matrix back with clsBLL.RegresaMatrizModificadores and prints each row by indexing columns 0 through 6 directly. That assumes the matrix always has at least seven columns. When there is no modificadores.xml, the save probably fails, and the matrix that comes back probably has a different, narrower shape. Reading matriz[i, 6] or an earlier index then throws an out-of-range exception, and the process exits with an error code. I could check that the file exists or test for exactly seven columns and skip printing. That would hide whatever the method does return, though, and would tie the example to one layout.

Instead I will build each row from Enumerable.Range(0, matriz.GetLength(1)), so the loop prints every column that actually exists, whether there are more or fewer than seven. A matrix with zero columns just yields empty lines. This needs a System.Linq import. The test should delete modificadores.xml from bin, run TordaVoEjemplo.exe under mono with "grabar M1 9 1 T13-F3", and assert that the exit code is 0 and the output starts with "GrabaModifComanda: False".